The game's ads ignore whether the player has given ad consent. We never ask the ads SDK whether this player needs a consent prompt. A consent choice the player already made is not applied to ad requests. The large end-of-level banner also needs to appear where the level-end screen reserves room for it. Players who must consent should see the consent menu until they choose. Ads should be non-personalized unless the player agreed to personalized ones. This matters because serving personalized ads without consent is not acceptable for players where consent is required.

This part of GameController already creates and tears down banners, for example destroying bannerAdEndOfLevel, and has InitializeAdMob. But it has nothing that asks whether consent is required, reads a stored choice, or builds an ad request. Every banner needs the same request, so I want one place that decides personalization. The flags requiresConsent, hasRequestRequiresConsentCompleted and the nullable isShowPersonalizedAds need a look wherever the class keeps its fields, to confirm they exist with those types.

ConsentInformation.RequestRequiresConsent answers through a callback, so I wrap it in a coroutine. The coroutine sends the request only when no answer has arrived yet, then yields each frame until the callback sets the completion flag. Callers can then simply wait on it before deciding which menu to show.

The decision about showing the consent menu reads the stored "showPersonalAds" preference if it exists and maps 1 to true and anything else to false. The menu is shown only when consent is required and no choice exists, meaning isShowPersonalizedAds is still null. The ad request then adds the "npa" extra: "0" only when the choice is exactly true, and "1" when it is false or null. The safe default therefore applies until the player agrees.

Both banner builders use that request. The regular banner uses SmartBanner at a given AdPosition. The end-of-level banner is a MediumRectangle placed at adPlacementEndOfLevel. AdMob takes density-independent coordinates, so the transform's pixel position goes through the shared PixelConversion helper. That helper divides by Screen.dpi over 160. Devices that report a dpi of 0 and the difference between Unity's and AdMob's y origin both deserve a check on a device.

While I'm here I drop usings this file no longer needs: SceneManagement, Purchasing.Security and the static AudioController. The build will confirm nothing here relied on them.

Tests should cover three things. First, the "npa" value for choices of null, false and true. Second, the consent menu appears only when consent is required and no preference is stored, and a stored 0 suppresses the menu and gives "npa" "1". Third, the consent coroutine issues one request and finishes once the callback has fired.